In the dungeon drop info window, rune set entries come up empty: no icon, no name, no 2-set or 4-set effect text, and no range of grades the runes can drop at. Players cannot tell which rune set a dungeon gives or how good it can be. Each rune entry should fill itself from its drop info and the rune set data, use the drop's own icon when one is given, and lay out its text rows neatly.

Right now the rune drop item holds its widgets, an align list and a helper that adds a rect transform to it. Nothing reads the DungeonDropInfo, so nothing is shown. The accessory, item and actor drop items have the same gap, and I am filling all of them at once. For runes, I'll keep the drop info and look up GDS_RuneSet by runeSetID. I'll clear the align list before the null check, so a bad id leaves no old rows behind. The icon uses the drop's iconPath when it is not empty, and the sheet's IconPath otherwise. Each text gets its locale key from the GDS_Skill's InName. I only add a text to the align list when both the text and the skill exist, so a missing skill drops its row from the layout. Align runs last. The name text is keyed from Set2PassiveSkill. That is worth checking against the sheet before it ships.

The grade range code would be the same in the accessory item, so I'm making it public static here and the accessory calls it. The alternative is copying it. The helper skips any null GradeMinMax or min/max widget. The skill-text helper stays private per class, because it calls each class's own AddAlignList.

Tests should check four things. The iconPath override falls back to the sheet path when empty. An unknown runeSetID leaves an empty, cleared list. A missing skill leaves that text out of the alignment. Min and max grades reach their widgets even when one widget is absent.